Several public methods in the upload code have inconsistently cased or misspelled names, for example Uploadedfeedback and InituploadPath. Sibling code has the same problem, with names like PostTaskTop, PostTaskDailed, outwedth and DbReadsettings. These names make the code hard to search and read, and they misstate intent: "Top" reads as something other than "stop". I want these identifiers renamed to correct PascalCase and spelling across the client, with no change in behavior. Every call site must keep compiling and must hit the same endpoints as before.

In this file, the folder upload loop calls SliceUploadFile for each entry. After each upload it reports back through Uploadedfeedback, and when that returns true it advances the cursor with UpdateCurrent. For each child path, it first asks the server to set up a remote folder through the static InituploadPath. Both methods build RestSharp clients against fixed storage endpoints. The only problem is their names: "feedback" and "upload" are lowercased mid-word, which breaks the PascalCase used by UpdateCurrent and SliceUploadFile.

I'll rename them to UploadedFeedback and InitUploadPath. Only the identifiers change. The endpoint URLs, the parameters (authstr, main, filename; bucketName, localPath, fileid with its "" default) and the bodies stay the same. The same cleanup runs through related files: PostTaskTop becomes PostTaskStop, PostTaskDailed becomes PostTaskFailed (including its constant), outwedth becomes outwidth, and DbReadsettings becomes DbReadSettings, with the DmaxScript, MayaAnalysis and globalSetting renames alongside. I'm not keeping old-name aliases. This is an application, not a library, and a plain rename keeps the code clean.

The risk is a missed caller. InitUploadPath is public static, so other classes may call it directly, and I still need to check every reference across the project. outwidth is a public property on a view, so it may also be set from XAML or from whoever opens the dialog, and those places need a look too. Anything that reaches these members by reflection or string binding won't show up as a compile error, so I'll search for the old names as strings as well. To check the work, a build should succeed, and a quick upload run should still send its feedback and move the cursor as before.